Localized strings are looked up through a helper named TalsaRix, which is unclear and says nothing about its job. The codebase should read plainly, so every call site in sync pattern matching, sync planning, sync jobs, schedules, the SQL driver and workspace control should go through a helper whose name says it localizes. The lookups themselves, and all user-visible text, must stay exactly as they are.

In this file the log-pattern builder calls TalsaRix.Localized in four places. One builds the anchored, single-line "Sync_bytes_of" regex. One adds each plain key's text. Two fill the "Schedule_status_after" and "Sync_header_outcome" templates through Format, leaving "{0}" open so PatternText turns it into a wildcard. The helper works fine, but its name hides what it does, and the same call is spread across the sync service, SyncJob, the schedule route text, the SQL driver's "Show_all_N_columns" label and the workspace warning message. I am going with the name Localizer and keeping the Localized method name and its argument unchanged. That makes each site a one-token swap with no change in behaviour. A wrapper or alias would leave two names around, so I am not doing that.

Every remaining reference has to move at the same moment, including in files I have not touched yet, or the build breaks. I will search the project for TalsaRix to be sure none remain. The helper's own declaration probably needs renaming as well; I still need to check where it lives. Nothing in the pattern logic changes: same keys, same regex options, same "{0}" placement. A test should pin that the patterns built here still match lines such as "Failed after 3 min", and that the bytes-of regex still matches its localized text.